When a King or Warrior lands a close attack on the player, the player should be knocked back. At present the player is not pushed at all, and the attacking enemy lurches forward instead. The King also pushes whatever it touches while attacking, not only the player. The player should be pushed away, scaled by their defense.

In the collision handling of BEnemy, both push branches call GetComponent<Rigidbody>() on the enemy itself. AddForceAtPosition with transform.forward and weaponForcePush therefore shoves the attacker toward its own facing, at the player's position. The player's body never receives any impulse. The Warrior branch already checks that objCollision is named "Player" while the Attack animation is enabled. The King branch checks only the Attack animation, so it would fire for any collider the King touches, such as a skeleton or a wall.

The fix is to take the Rigidbody from objCollision.transform in both branches. The King branch also gets the same "Player" name check the Warrior uses. That keeps the King's later "bumps into a skeleton while charging" handling separate and avoids a null Rigidbody on colliders that lack one. The strengths stay as they are: 40 minus twice DefensePoints for the King, 20 minus DefensePoints for the Warrior. A test should spawn a Boss and a Warrior just in front of the player, suppress the roar so the enemy attacks, wait a short time, and assert that the player's velocity points clearly away along z.